The sheet-list (ведомость) window has buttons for saving settings, restoring defaults, inserting the list into the drawing and exporting it to Excel, but clicking them does nothing. Users cannot keep their options between sessions, cannot get back to a sane starting configuration after experimenting, and cannot get the finished list out of the window at all. Each button should do what its label says. Saving should confirm with the usual settings-saved message. Restoring defaults should reset every option and size, confirm with the usual message, and refresh the list preview right away.

The form class has no click handlers at all; the buttons Button_Save, Button_Default, Button_Vstavit and Button_ExportExcel are dead. The supporting module logic is already there or arriving alongside: SubObnovitVedomost rebuilds Tablica from the main print table, and there are routines for saving settings (SubSohranitNastroikiVedomost), inserting (SubVstavitVedomost), exporting (SubExportExcel) and checking empty fields (SubProverkaPustihDannih). So the work is mostly wiring, following the pattern other windows use, such as the numeration window's INI save: call the routine, then show FOknoMSG.MessageSetingsSave or MessageSetingsDefault with Me.Text. Every handler uses On Error Resume Next, like the rest of the project.

Defaults need more thought than the other three. I will clear every option checkbox explicitly and set the ones that should start on: Check_UchetPosleduusihListov, plus the radio defaults for break direction and the column alignments (list centre, name left, note centre). For the sizes I will not hard-code numbers in the handler. Instead I blank each width, height and scale textbox and let SubProverkaPustihDannih put in its defaults, so there is only one source of default values. Text_Mashtab also has a Leave handler that probably applies or normalises the scale. Blanking the field does not raise Leave, so I will call it directly. After that I call SubObnovitVedomost so the preview shows the reset options, since filtering and line splitting depend on these checkboxes.

Edge cases: if SubProverkaPustihDannih misses one of the blanked fields, that field stays empty, so that routine still needs a look. Export passes Tablica as it is now, so it exports whatever the last refresh produced. A test should check that Default leaves every listed checkbox in the expected state, fills every size field with a non-empty value, and rebuilds the table rows. It should also check that Save produces the INI file and reloading it restores the same values.